In the contact selection tree, once one corporation under an alliance has a notable contact, every corporation checked after it gets expanded too, even when all of its contacts are neutral and shown in black. That buries the contacts that matter under clutter. A corporation should open only when it or one of its own contacts is notable, and the alliance should still count as interesting whenever any of its corporations does. Also, rebuilding the tree repeatedly should not keep creating new fonts for the "Alliances" and "Corporations" header nodes.

In the expansion pass, each tnCorp with children loops over its contact nodes. If a contact's ImageKey is not "neutral" or its ForeColor is not Black, the loop sets `interesting = true`. The test that follows ORs `interesting` with the corporation's own state. But `interesting` is the same flag that marks the enclosing node as worth showing, and nothing resets it between corporations. So after the first notable corporation, every later sibling passes the test and gets expanded. The bug is reusing one flag for two different questions.

I'll add a local flag, `significant`, declared fresh for each corporation, and set it from that corporation's own contacts. The expand test will use it. The branch that expands tnCorp still sets `interesting = true`, so the outer node keeps learning that something inside it matters. Resetting `interesting` at the top of each corporation would be wrong, because it would undo what earlier corporations reported. That is why I'm keeping two flags instead of one.

Separately, building the tree creates a new italic Font from treeSelectName.Font for each header node, and does it on every rebuild. I'll create it lazily the first time and keep it in a field, HeaderFont, that both headers share. One catch: if the tree's font changes after that first build, the headers keep the old base font. That seems acceptable here.

A test should build one alliance with two corporations, where the first has a non-neutral contact and the second has only neutral, black ones. It should check that only the first corporation is expanded and that the alliance is still treated as interesting. It should also check that rebuilding the tree gives both headers the same font instance each time.